Grid display strings, such as the group row caption, come from a shared display-text helper and do not use the DataGridView's localizer. As a result, they ignore GridLocalizer customizations. Group captions and similar text should follow GridLocalizer so localized or overridden strings appear consistently.

The static constructor of DataGridView registers the bindable properties, for example CellAppearanceProperty and TotalSummaryAppearanceProperty. It never connects DisplayTextHelper.Instance to GridLocalizer. The helper probably builds texts like the group caption from a format string looked up by an id. Without a localizer it falls back to its own defaults, so a user's GridLocalizer override never reaches the native rows. The fix is to assign DisplayTextHelper.Instance.Localizer once in the static constructor, after the registrations. It maps a string id to GridLocalizer.GetString through Enum.Parse<GridStringId>.

I keep the helper string-keyed rather than making it depend on GridStringId. That leaves it free of grid types, and the parse happens at the boundary. One edge case remains: an id with no matching enum member makes Enum.Parse throw. I still need to check that every id the helper requests exists in GridStringId. A test should group by "Customer" and assert that native.Rows[0][0] equals string.Format of GridLocalizer.GetString(GridStringId.GroupCaptionDisplayFormat) with "Customer" and "Alice".